On the car, gas, oil, repeat and maintenance pages, saving an add or edit probably stores the values the record held before the user's latest edits, not what was just typed. A save should record exactly what the form shows, so stored lists and later screens stay correct.

In the save handler, the form is validated, and failure returns early. The add or edit branch is picked by comparing the label text to the resource strings. The list is updated, and `ApplicationData.Instance.CarList` is assigned. Only then does `dataForm.Commit()` run. Commit is what pushes editor values into the bound object, so the branch logic and the assignment to application data probably work with uncommitted, stale values. If the assignment saves or copies the list, the newest edits are lost or only show up by reference later. I'm moving `Commit()` to just after the checks pass and before the add/edit branch. I'm not re-reading editor values by hand in each branch.

Validation failures still return before committing, so bad input never reaches the object. One tradeoff remains: if an add or edit branch later fails and returns early, the object is already committed, so I should check those paths. The gas, oil, repeat and maintenance view models follow the same pattern, so each gets the same reordering. A test should edit a field, save, and assert that the stored list holds the new value.